The stat-calculation code in DataManager is cluttered with casts that do nothing: integers cast to float right before they multiply a float, bytes compared against `(byte)0`, and values cast to `int` as they are passed where an int is already accepted. Nearby data classes have the same kind of noise. This makes the formulas hard to read and hides the casts that actually matter, such as the final truncation to `int`. The goal is to remove the redundant casts so the arithmetic reads cleanly, while every computed stat, requirement lookup and branch result stays exactly the same.

The extend scaling in the per-stat loop computes something like `(int)((float)iStat[ii] * (float)iAttackExtend * 0.0001f)`. The same pattern appears for `iDefExtend`, for `iHPExtend` on `iStat[0]`, and in the level-expand formula `(float)iStatBaseValue[ii] * (float)iStatExpandValue[ii] * 0.0001f * iLevel`. In each case the left operand is already a float, so C# promotes the right operand to float for the multiply anyway. The second cast changes nothing. The casts that matter are the first `(float)`, which keeps the product from being integer math, and the outer `(int)`, which truncates. I keep both and remove only the inner cast. The evaluation order and conversions stay the same, so the float results are bit-for-bit identical.

The requirement loop has the same kind of noise in `pReqItemHave[ii] == (byte)0`. A byte compared with the literal 0 is promoted to int, so `== 0` means the same thing. The `(int)` around `pReq.m_iItems[iGrade - 1, ii]` can go as long as that element type converts implicitly to the parameter of `GetItemUpgradeRequirementData`. It is probably already int or a narrower integer type. The two `SetOriginStat` calls cast `m_Grade`, `m_Rare` and `m_Level` to int. Those fields are probably byte or short, which widen implicitly to int, so the casts can be dropped. If any of them turns out to be long or an enum, the compiler will reject the call, and that is a useful check rather than a silent change.

The same cleanup is worth doing in the neighbouring files so the codebase stays consistent:
- the `m_Requirement[j] == (byte)1` checks
- `m_ReqCount[(int)pServer.m_Rare]`
- `(int)str[i]` for a char codepoint
- the `(int)...Length` expressions, which are already int
- `iReqLevel <= (short)0`
- `(long)0`
- the `as GameObject` after the generic `Instantiate`

The last one is safe only because the generic overload already returns the argument's type. I should confirm that `pObj` is typed as GameObject there, since otherwise the assignment would not compile. In each case the meaning is unchanged.

One alternative the code suggests is to simplify the formulas further, for example by folding `0.0001f` into a named scale constant or reordering the multiplications. I won't do that. Reordering float multiplications can change rounding, which would shift truncated stat values by one in edge cases. This change should stay purely about readability. The HP floor of 1 after scaling and the early continue for empty requirement slots remain exactly as they are.

For verification, the best test is a regression check on computed stats. I would feed fixed character data, grades, rarities, levels and extend values, including small extend values that drive HP to the floor of 1, through `SetOriginStat` and the two callers that build origin and extend stat arrays. The output arrays should be identical to today's. A quick compile across all touched files will catch any place where removing a cast exposes a type that does not convert implicitly.